Several confidence-limit and UCL routines in the statistics library (the ones working on plain data and the Kaplan–Meier ones for censored data) still try to compute a result when every value in the sample is identical. Only a NaN mean stops them today. With no variability, the standard deviation is zero, and resampling or variance-based formulas make no sense. Those routines should treat a sample with no difference among its values as not computable. Single-value functions should return NaN, and interval routines should set both limits to NaN, as they already do for a NaN mean.

Each of these routines follows the same pattern. It checks n (returning early when n < 5), computes a central value, and bails out only if that value is NaN. For the plain-data routines that value is xMean from GStat.calc_Mean. For the censored-data routines it is km1 from KM.calc_Kaplan_Meier_Mean. After that come the standard deviation, do-loops that look like resampling, or accumulations like AAA. None of it guards against a sample where every value is the same. A constant sample gives a perfectly finite mean, so the existing guard lets it through. The calculations downstream then work with zero spread. That can mean dividing by a zero standard deviation, producing degenerate intervals, or running loops on identical draws, none of which give meaningful output.

The project already has Test.is_Difference(n, data), which says whether the first n values contain any variation. The cleanest fix is to add a negated call to each existing early-exit condition, so the "can't compute" path stays in one place. I could instead check xStdv for zero after it is computed, but several routines never compute a standard deviation before their loops. The Kaplan–Meier ones also use km1, not a plain stdv. Checking up front covers all of them the same way and skips wasted work. I'll trust is_Difference's semantics as used elsewhere, though it's worth a quick look at how it handles NaN entries.

The outputs stay in line with the existing failure convention. Functions returning a double return double.NaN. Interval routines set LowerLimit and UpperLimit to NaN before returning. The void Kaplan–Meier routine near the end only returns, as it already does for a NaN km1. For the censored routines the check looks only at data, not detects. So a sample whose values are all equal is rejected even if its detect flags are mixed. That seems right, since the values carry no spread either way.

Tests should cover the following. A constant sample of at least five values gives NaN from each scalar function and NaN for both limits from each interval routine. A sample with even one differing value still produces finite results as before. Samples with n < 5 keep their existing early return.